The host's dungeon has no set with a walking skeleton, so the skeleton tile, its kill-on-touch behaviour and the skeleton tutorial can never come up in a hosted run. I want a medium-difficulty set with a skeleton that walks a row across the lane, placed so that a returning player's second stage reliably gets it as its medium set. Landing on the skeleton's tile the first time should pause the run for the skeleton tutorial. That lets us check the tutorial flow and the skeleton's movement and animation end to end.

Right now the set table lists Set_Start, Set_Water, Set_Coins, Set_Spikes, Set_Gate, Set_End and the tutorials, each with the difficulties it may fill. MEDIUM is covered by both Set_Spikes and Set_Gate, and no set places a skeleton. The tile builder knows characters for coins, dig spots, spikes, water, broken floor, buttons, gates, ends and tutorial ground. It has nothing that produces a cDungeon_MovingSkeletonBehaviour, so the game-side cDungeon_SkeletonTile never gets a tile to bind to.

I'll add a Set_Skeleton and make it the only MEDIUM set. Set_Spikes keeps just EASY and Set_Gate just HARD. If MEDIUM still had several candidates, the second stage's medium slot would depend on whatever the stage builder does to choose, probably a random pick. A test that walks onto the skeleton would then be flaky. Narrowing the other two sets costs little: spikes still appear on easy stages and the gate on hard ones. The layout is four rows of seven columns. A new 'K' character marks the skeleton's post in the centre of the second row, and the summary comment above DungeonSetRows gets a note on what K means.

The 'K' tile is a floor tile named "skeleton". The game most likely maps tile object names to tile classes, so that name has to match whatever resolves to cDungeon_SkeletonTile, and I still need to check that. cDungeon_SkeletonTile.Initialise looks for the behaviour with GetComponentInChildren, so the skeleton itself is a child object of the tile. That also means its transform.parent is the post, which gives a test an easy way to find where to hop. Two node children sit at local x -3 and 3, which are the hero's lateral limits, and z 2, so the skeleton walks the row two ahead of its post. Bounce movement sends it back and forth between them. The skeleton also gets a box collider, because touching it has to reach OnCollision, and an Animator.

Spacing matters here. Putting the walking path on the post's own row, or the next one, would let the skeleton hit the hero as it lands on the post, before the tutorial popup can pause the run. Two rows ahead keeps the landing clear. The path ends up on the set's last row, which is plain ground.

The animator controller follows the pattern of the existing spike controller. Run loops, Attack plays once for 0.8 and then moves to Finished, and Finished loops until reset. The triggers are "run", "Attack" and "Reset", with Reset going back to Run. The trigger names, including the lowercase "run", have to match what cDungeon_MovingSkeletonBehaviour and its base fire, and I should confirm them there. Any mismatch would probably leave the skeleton stuck or raise errors. Alongside this, cDungeon_SkeletonTile needs an OnPlayerLand that activates TUTORIAL_SKELETON. I'd expect the tutorial manager to show the popup only the first time, though that also needs a look.

The test plays a returning player's run past the water, hops until the stage ends, and continues to the second stage. There it finds the skeleton behaviour's parent position and hops onto it. It should pin down that the hero stands on the post and was not killed, and that the tutorial popup shows with the dungeon in STATE_TUTORIAL_PAUSED. After pressing continue, the run should be back to STATE_PLAYING with no tutorial active and TUTORIAL_SKELETON saved as completed. Finally, the engine's exception count should be zero, which also catches animator trigger names the controller doesn't know. The test class summary gets a line saying the second stage's medium set is Set_Skeleton.